When a component has an array field, the two places in Scene that build its parts behave differently. One fills only the empty slots. The other replaces every slot, so elements that were already assigned get overwritten with freshly created parts. Both paths should keep any element that is already set and create parts only for the slots that are empty, so both produce the same result.

In the first path, the code takes a field by name with GetField(name). If the field is an array, it loops over every index and calls Part(panel, name + i, elementType), setting the slot no matter what it holds. The second path, which walks fields on c, checks each slot for null first and calls Part(c.gameObject, f.Name + i, elementType) only when the slot is empty. So the same field can end up with different contents depending on which path runs. The first path also discards references that were assigned earlier, which is the bug. Because f comes from GetField(name), name and f.Name are the same string, so the part names do not change.

I want one private helper that takes the parent GameObject, the FieldInfo and the Array, and fills only the null slots. Both call sites then pass their own parent: panel in the first, c.gameObject in the second. The second path keeps its check that the array value is not null. The first path still casts f.GetValue(c) directly, so a null array there would still fail as before, and that deserves a look. A test should cover an array that is partly filled. It should check that existing elements are kept and that empty slots get parts named after the field plus the index.